ConvertWarehouseContactInfoToOrderAddress builds an OrderAddress from a warehouse's contact information, stores it in a local variable, and only then returns it. The helper should return the new address directly. The behaviour stays the same, and the method becomes shorter and cleaner to read.

Right now the method uses an object initializer to build an OrderAddress. It copies City, CountryCode, RegionCode, State and the other contact fields from warehouse.ContactInformation. The result goes into a local named warehouseAddress, and the next statement returns that local. The variable adds nothing: it is never changed, checked or logged before the return. Style tools probably flag this as a redundant assignment.

I'll return the initializer expression directly and drop the local. The field mappings stay exactly as they are. Every assignment is kept, so callers get an identical object, and the null-handling on warehouse or ContactInformation doesn't change either. The method still dereferences them the same way. No test needs new coverage. If there is an existing test that maps each warehouse field into the OrderAddress, it should pass unchanged, and that is enough. I should check that nothing else in this helper depends on the local.